Some things the program does end it with End: the Exit button on the login screen, and starting a new period after a backup. The test suite cannot cover these paths today, because End would kill the test runner along with the program. We want a way to run such a job in a separate process. That way tests can check what the program left behind, for example the saved language or the cleared sales, petty cash and staff time.

The test helpers in this module drive the forms inside the test process. They wait for screens, click buttons and rethrow handler failures through Rethrow. That works until a path calls End, which takes down the whole runner. So I'll let the test assembly start itself again under mono, with a Main that takes a type name and the name of a shared method. Main invokes that method by reflection. If the method throws, Main writes the error to stderr, and if it returns or throws, Main exits with 3, because the job was supposed to end the program. The parent waits up to 300000 ms and asserts that the exit code isn't 3. I can't require 0, because Mono's finalizer can fail to destroy VirtualComPort's window and give 255.

The parent needs the data folder the child used. I'll probably rely on the startup helpers naming it "quatavel-tests-" plus the process id; that still needs a check. The tests then open the child's SQLite files directly. One checks that FGSlang.dll holds "de" after Exit. Another checks that the sales, petty cash and staff time rows are gone after a new period. ChooseFolder has to become Shared so the shared job methods can call it.